The row collection code in the editable text store uses confusing local names. A freshly built Row is held in a variable called intRef1, which reads like an integer reference. Loop counters are called intIndex1 in some places and intIndex in others. The table's CreateRow(Row) uses row1 for the same kind of new row. This makes the copy constructor, the binary read and write paths, Clear and CopyFrom harder to read and review. Names should say what each value is and be consistent across these methods. Behaviour must not change at all.

The row collection builds rows in several places. These are the copy constructor that takes another collection and a new owner, the constructor that reads from a BinaryReader with an idMap, and the internal CopyFrom(IRowCollection). In every one of them the newly constructed Row is held in a local named intRef1. The int prefix is the naming convention for integers elsewhere in this code, so a reader briefly expects a number and then sees it passed to _lstRows.Add and _riIndex.Add as a Row. In WriteBinary the foreach variable has the same name even though it is just an existing row being written out.

Loop counters are also inconsistent. The binary read constructor already uses intIndex. The copy constructor, Clear and CopyFrom use intIndex1. The trailing 1 implies a second counter somewhere nearby, but each of these methods has only one loop. The table class has the same problem in CreateRow(Row rowDuplicate): the new row is row1, which again suggests a numbering that does not exist.

I only want to rename, not restructure. I use rowNew wherever a Row is being constructed, because that separates it from the source row. CopyFrom already calls the source rowCopy, and the copy constructor reads from rcCopy._lstRows, so rowNew beside rowCopy reads naturally. In WriteBinary nothing is created, so plain row fits better there than rowNew. Every counter becomes intIndex, which matches the name the binary read constructor already uses. In CreateRow I rename row1 to rowNew so the table and the collection use the same word for the same idea. I considered also removing the temporary and writing new Row(...) inline. I'm not doing that, because each new row is used two or three times: added to the list, added to the index, and in CopyFrom passed to Cells.DuplicateRow. A named local is clearer there.

The care needed is mechanical. Each renamed local must keep exactly the same uses. In CopyFrom that means _lstRows.Add, _riIndex.Add with the loop counter, and DuplicateRow with rowCopy and the new row, in the same order. In Clear, the single-line loop that sets _Owner to null on each row must still index _lstRows with the renamed counter. None of these names is visible outside its method, so no callers are affected. I also need to check that no new name shadows an existing field or parameter; rowNew, row and intIndex probably do not collide, but I will confirm when compiling.

While reading CopyFrom I notice its comment: the position given to the index is the source position, which matches the list position only when this collection was empty before the copy. That is a behavioural question in its own right, and it needs a separate look with its own tests. I'm keeping it out of this rename so the rename stays easy to verify.

Because behaviour should be identical, the existing tests should pass unchanged. The checks worth relying on are these. A collection copied with the copy constructor holds distinct Row instances at the same positions. A WriteBinary followed by the reading constructor reproduces the same row count and order. Clear leaves every former row without an owner. CopyFrom into an empty collection produces rows whose cells match the source. CreateRow(Row) returns a row with duplicated cells that is not in Rows.